Two problems affect the routes page. A manual refresh throws when no airport is selected yet, because it reads the station code off a null airport. Route searches also build the time string using the device's culture. On phones with non-Gregorian calendars or non-Latin digits, the query gets a malformed date. The refresh should not crash, and the query timestamp should always be well formed.

The refresh handler resets contextNow to DateTime.Now and then calls LoadNextRoutesFromStation with airport.Iata. If airport is null, for example when the user pulls to refresh before a station has been picked, the property access throws a NullReferenceException. The simplest fix is to pass airport?.Iata, which hands null to LoadNextRoutesFromStation. I still need to check that this method handles a null or empty iata gracefully rather than just failing later. An early return in the handler would also work. I prefer letting the loader decide, so the refreshing state still gets cleared through its normal path.

The search builds its timestamp by calling ToString on the UTC picker time with "yyyy-MM-ddTHH:mm:ss+0000". It uses the current culture, so a Thai Buddhist or Arabic locale can change the year or the digits. Passing CultureInfo.InvariantCulture pins the output. A test should set CurrentCulture to something like th-TH and assert that the string matches the Gregorian, ASCII shape of the 2020-06-19T10:30:00+0000 example. A second test should check that refreshing with a null airport does not throw.